For Frandcl imports, the computed per-unit price is far off. The 0.8% charge is meant to be taken on the row's Total. Today it is also multiplied by the number of units, so the charge is huge and the price is wrong. For example, a 250 total on 100 units comes out at 0.50 instead of 2.48. The charge needs to be 0.8% of the total only, so that imported prices match the broker's figures.

Right now dCharge is Total times Units times 0.008. For a 250 total over 100 units that gives 200 rather than 2. The Price is then built from Total plus dCharge for a "Sold" row, or Total minus dCharge otherwise, and divided by units. So the inflated charge distorts every price, and it gets worse as the unit count grows. The fix is to drop the Units factor from the charge so it is simply Total times 0.008. The later division by units stays as it is, since that division is what turns the adjusted total into a per-unit price. I also need to correct the example comments: the charge becomes 2, and the non-sale price becomes (250 − 2) / 100 = 2.48.

A test should pin down both branches. For a non-sale row with Total 250 and Units 100, Price should be 2.48. For a "Sold" row with the same values, Price should be (250 + 2) / 100 = 2.52.

Total is still parsed with ci, so the parsing behaviour stays the same. Anything downstream that relied on the old inflated charge probably needs a look.